Entering a load mass for scale calibration, typing a tare value, and picking a tare from the grid each turn kilograms into whole grams with their own copy of the parsing and rounding. That copy can drift from what the tare model does. All three places should produce exactly the grams the tare model would.

Right now the calibration handler takes `_mass` and parses it as a double. It swaps a comma for a dot and uses the invariant culture. Then it calls `SetCalibrate((int)Math.Round(_kg * 1000.0, 6))`. The tare box handler and the grid row handler in the other form use the same pattern. The tare box handler's comment says the conversion truncates "as TareData does", with 1.2345 becoming 1234. So the rule lives in `TareData`, and three call sites copy it by hand. If `TareData` changes, or one copy gets changed alone, calibration and tare handling will disagree on the same input.

I'll route all three through `TareData.GetNewTareData(text, "")` and use `TareValue`. A null result is the parse failure, so the existing error dialog for bad mass input stays in place. I still need to check that `GetNewTareData` accepts a comma separator the way the old code did, and what it does with negative or empty input. Tests should pin down that "1.2345" gives 1234, that a comma value matches its dotted form, and that text which is not a number still shows the input error.